Several local variables in the AdvDataTable class carry names that say nothing about their role: `advDataRow` and `advDataRow2` in the loop that turns data items into rows, `row2` in the loop that renumbers `_Rows`, and `row2` again in `Lookup` for the result of the detail search. Readers have to trace each one back to learn whether it holds an array wrapper, a plain value, a listed row or a nested match. Please give these locals descriptive names so the code reads clearly. Behaviour, public API and output must stay exactly the same.

The loading loop handles each `Datum` in one of three ways. In the `DataType.Array` case it builds a row, copies `Attributes` when present, and adds a nested `AdvDataTable` built from `Datum.Items`. That entry is keyed by `Datum.Name`, or by `Datum.Index.ToString()` when the name is empty. In the fallback case it builds a row holding `Datum.Name` and `Datum.Value`, again copying `Attributes` when present. These two rows are called `advDataRow` and `advDataRow2`, and the trailing digit says nothing about the difference. The renumbering loop's `row2` and the `Lookup` result `row2` have the same problem. In `Lookup` it is worse, because `row` is already the outer row, so `row2` reads like a sibling rather than a hit found in `row.Detail`.

I am going with role-based names: `arrayRow` for the row that wraps an array, `valueRow` for the scalar row, `listedRow` for the loop variable over `_Rows`, and `detailRow` for the match returned from the detail table. I am not merging the two builder branches into one helper, even though they repeat the same `Attributes` copy. This is meant to be a pure rename, and changing structure would make it harder to check that behaviour is unchanged. All of these are method-local, so nothing outside their scopes refers to them and no other code needs updating. I still need to make sure no new name collides with another local in the same method, for example that `arrayRow` or `valueRow` does not clash with anything declared in the `Object` branch between them.

No new test logic is needed. The existing tests should keep passing. Useful checks are that array items keyed by name and by index still produce nested tables, that scalar items keep their attributes, that `Index` values count up from zero, and that `Lookup` still finds matches inside detail tables.